The item workshop has no working costume craft. A costume's tooltip offers "Costume craft", which should open the workshop's costume section with the costume put in. That section should list the kits the costume's sockets take. Each kit's tooltip should let the player attach it, and once a kit is put in, its tooltip should offer to detach it instead. Pressing the work button should then send the same craft request a normal craft sends, with the kit's slot as the material. Without this, players cannot set kits into costume sockets.

Today the workshop window's OnBtnWork handles the crafting case only for the Craft panel. The Choose value picks 232 as the "put an item in first" prompt only when the panel is Craft. ReqCraftItem is sent only from that same branch, and it reads Craft.MaterialPos directly. A costume section, presumably a panel reachable as CraftCos, would fall through to a Choose of 0. It would then never send a request, and it would not ask for an item when none is put in.

The listing and the put-in logic already live in CWorkshopCraftPanel. Its ListTip decides whether an item in the material list gets a tooltip, and m_Material holds the kit currently put in. A costume craft behaves the same way except for the tooltip type. So I subclass it as CWorkshopCraftCosPanel and override ListTip to keep the base's filtering: if the base returns null, I return null too. For a listed item it returns ETT_CRAFT_COSKIT when that item is m_Material, which offers Detach, and ETT_CRAFT_KIT otherwise, which offers Attach. This is better than adding a costume flag to the craft panel, because everything else stays inherited.

In OnBtnWork I treat CraftCos like Craft in both places. It shares the 232 prompt when no item is put in, and it sends ReqCraftItem. I switch the material argument to Panel.MaterialPos so that whichever panel is active supplies its own kit. That assumes MaterialPos is reachable through the CWorkshopPanel reference, which still needs a check; it may need to move up or a cast may be needed. The window also needs the CraftCos field wired to the scene object, and the tooltip needs the Costume craft button that opens it. Those sit elsewhere and I still need to confirm them.

A test should open costume craft from the tooltip and check that the title reads "Costume craft". It should put the kit in, then click the listed kit again and check that the tooltip's button now says "Detach". Pressing Work should send REQ_CRAFT_ITEM with the costume's position and the kit's slot as MaterialPos. The answer should set the kit into the first socket, leave the remaining kit count, and update the gold. I can reuse the Buckler craft test's request and answer steps by factoring them into a shared helper.